The float and double branches of the value comparison keep their differences in locals named `xc` and `xd`. Those names say nothing about what they hold and make the comparison logic harder to read and maintain. Give them descriptive names, with behaviour left exactly as it is.

In the comparison switch, the Float and Double cases each subtract the two values after Convert.ToDouble and keep the result in a local, `xc` or `xd`. The sign of that local then becomes 1, -1 or 0. The names are cryptic, and they differ only by one letter for no clear reason. Each case needs its own name because the two locals share one switch scope in C#, so reusing a single name would not compile. I'll rename them to floatDifference and doubleDifference. That keeps them distinct and states what they hold.

This is a rename only. The arithmetic and the sign logic stay the same, and so does the default branch, which jumps to case DataType.Double when value2 is Float or Double. NaN and infinity differences give the same results as before. No other code can refer to these locals. A test should simply confirm that Float and Double comparisons still return 1, -1 and 0 as they did before the rename.